Video presets such as "mp4-h264" cannot be used today: the preset catalog hands out only audio presets, so a user cannot ask the command-line converter to turn clips into MP4 video. Every preset, video and audio, should be available, and a batch of video clips given with a video preset should come out as converted video files in the chosen output folder.

PresetCatalog builds SourceCatalog from its own entries plus ProPresetCatalog.All, then fills All with only the entries whose SupportsVideo is false. Its summary says outright that video presets stay in SourceCatalog but are never exposed. The command-line runner probably resolves "--preset" against All, which would explain why only audio conversions can be asked for. I could point the runner at SourceCatalog instead, but All is the public list and its filter is the real limit. Keeping a hidden full list beside a trimmed public one invites the same gap in every other consumer. So All becomes a snapshot of the whole SourceCatalog, still taken with ToArray so it never changes after type initialization, and the summary is rewritten to say it holds every entry. Anything else that reads All and assumed audio-only entries, such as preset pickers or device recommendations, still needs a look.

The CLI test currently converts a single audio-only clip with "mp3" and checks codec and duration. I want it to exercise the newly reachable path with more than one input. It should pass two video clips with "mp4-h264", expect exactly two .mp4 files in the folder, check that each path appears in the log, and probe each one for video present, h264 video and aac audio. Clip without a size override probably yields a clip with picture.